When the presence service runs in the NotOfflineSupported deployment mode, user presence states and statuses are not mapped the way they are in Normal or Undefined mode. As a result, presence is probably reported wrongly or not at all for those deployments. They should behave like Normal deployments.

Three places in this presence service switch on PresenceManagement31.DeploymentMode. The first loops over vsUserPresenceStates. The second switches on sUserStatus.ToLowerInvariant(). The third switches on the status cast to PresenceManagement31.UserStatus. Each gives shared handling to Normal and Undefined only, so NotOfflineSupported falls through to whatever the other cases or the default do. That mode exists among the servlet services' modes in the deployment mode enum. A deployment that cannot go offline still uses the ordinary status vocabulary, so it should get the same mapping.

The least invasive fix is to add NotOfflineSupported as another label on the existing Normal/Undefined case groups. I prefer this to adding a separate branch that duplicates the mapping. Other modes, OfflineSupported among them, probably still need a look in case they share the gap. The enum edit elsewhere probably needs checking for PresenceManagement31 compatibility. A test should confirm that each known state and status string maps the same way under NotOfflineSupported as under Normal, in all three methods.